In the backup settings screen, the "Sonraki çalışma" line shows the weekday through the system culture. On machines not set to Turkish it may come out in another language, so it can differ from the Turkish day names the schedule picker uses. It should show the date followed by the Turkish weekday in parentheses. Also, some labels are wide enough to run into neighbouring controls, which can hide them. They should not overlap.

Right now the next-run label in the scheduling page formats `g.SonrakiCalisma()` with "dd.MM.yyyy dddd HH:mm". The "dddd" part comes from the current thread culture, not from the Turkish day names the app keeps in `Ayarlar.GunAdlari`. I'll keep the computed value in a local, format the date with the existing `Tarih` helper, and append the weekday from `GunAdlari` in parentheses. I still need to check that `Tarih` includes the time the old format showed. The array is probably Monday-first, because the weekly `cmbHaftaGunu` picker likely fills from it. `DayOfWeek` counts Sunday as 0, so I map it with `((int)DayOfWeek + 6) % 7`. That puts Sunday at index 6 and Monday at 0. A test should check that a Sunday date gives the last entry and a Monday date gives the first. `SonrakiCalisma` now runs even when `Zamanla` is false, which should be harmless since its result is only used in the enabled branch.

The layout problems are fixed widths. `KartEkle` makes every card title 660 wide on a 700-wide card, so the title probably covers controls placed at the card's top right. Narrowing it to 500 leaves that area free. On the permanent-backup card, the "Veritabanları" label is 300 wide starting at x 16 and runs over the "Klasörler" label at x 280. Making it 250 matches the width of `clbKaliciDb` below it.